In the duct fitting setup dialog, pressing 创建 (create) fails whenever one of the fitting-kind dropdowns has nothing selected. This happens, for example, when the family library offers no family for that kind. The dialog doesn't save and close. Instead it hits a null reference partway through loading families. An empty library for one kind is a normal situation, so it shouldn't block setting up everything else. The wanted behaviour is that create loads the families that are actually chosen, skips any kind that is left unchosen, finishes the progress bar, and closes the dialog with OK.

The create handler in this form goes through the eleven fitting kinds in a fixed order: rectangular elbow, tee, cross, transition, takeoff and slot terminal, then round elbow, tee, cross, transition and terminal. For each kind it takes the combo's SelectedItem, casts it with `as` to LIB.DBFamilyListItem, and passes dbitem.Family (cast to WeldeRex.DbFamily) straight to dbreader.FamilyLoad with the document. After each step it moves OkBar forward, by nine each time and by ten at the last step, from 9 up to 100.

The `as` cast returns null when nothing is selected, and the code then reads dbitem.Family with no check. If the library has no family of some kind, that combo has no selection. The handler throws on that kind, the kinds after it never load, and the progress bar stops partway. The failure comes from the code ignoring an empty selection, not from the library data.

The smallest fix that matches how the method is laid out is to guard each load with a check that dbitem isn't null. Each OkBar.Value assignment stays outside the guard, so the bar still reaches 100 whether a kind loads or not. I did think about folding the eleven blocks into a loop over a combo array. That would be tidier, but it touches more code than the bug needs and makes the takeoff step's place between the transition and the terminal harder to see. I'll keep the repeated blocks and put the same one-line guard on each. Another option is to stop with a message when a kind is missing. I'm not doing that, because the wanted outcome is that an unchosen kind simply isn't loaded.

Some edge cases remain. The guard only protects against a missing selection. If a selected item's Family isn't a WeldeRex.DbFamily, the cast still gives null and FamilyLoad receives it, and whether FamilyLoad copes with that still needs a look. I'm not changing that path. It's probably also worth checking whether anything later in the save step expects every kind to have a family loaded in the document, since a skipped kind now leaves that family absent.

Nothing else in this method needs to change. The guard goes on all eleven blocks, including the rectangular elbow one, which reads from m_RectElbowCombo and declares dbitem. Any code after the final progress step should run as before, now that the loads can't throw on an empty combo.

For a test, I'll open a document in which the library offers no family for at least one kind. Then I'll show DuctFittingSetForm, click its AcceptButton, and assert that ShowDialog returns DialogResult.OK and that exactly one window title was recorded. That pins down that create saves and closes instead of throwing, and it sits next to the existing cancel test, which expects DialogResult.Cancel and a single title.